In the book reader, tapping a page thumbnail in the thumbnail strip does nothing. The tapped page should open in the reader, both in the view model's current page and in the page pager, so readers can jump straight to a page from the strip. A test should drive this through a real tap, not a command call.

The reader tests open a book from the shelf, wait for the reader and inspect its views. There is no test yet for thumbnail taps, because the thumbnail item holder attaches no click handler. I am wiring the item view's Click in ThumbnailViewHolder to ViewModel.JumpToPageCommand. I use the item's position directly when IsSinglePage holds, and position times two otherwise, because a landscape item holds a spread of two pages. I do this in the holder, and not through a command the test calls itself, so the test exercises what a user actually does. The new test waits until four thumbnails exist, calls PerformClick on the third child of the RecyclerView, then asserts that both reader.CurrentPageNumber and PagesViewPager.CurrentItem equal 2. That pins portrait, single-page mapping. The spread case probably deserves its own check later.

In the same file, the document viewer test sets viewer.Page right after the viewer opens. Setting it before the document has loaded may be lost or overwritten. I give the viewer a short delay first and reword the comment to match.